The host interface `IDotnetHost` now lives under the `RENRELOR.GameGerm.XMonoRuntime` namespace rather than `XD.GameGerm.XMonoRuntime`. The ICall export bindings still refer to the old namespace, so their `Register(host, assemblyName)` entry points no longer line up with the host type. They need to point at the new namespace so the bindings build and registration keeps working.

In this file, `Register` takes a fully qualified `XD.GameGerm.XMonoRuntime.IDotnetHost`, and the file imports `XD.GameGerm.XMonoRuntime` at the top. Since the host type has moved to `RENRELOR.GameGerm.XMonoRuntime`, both references now point at a namespace the interface has left. The parameter is written out in full, so updating the using directive alone would not fix it. I have to change the import and the qualified parameter type together. The body stays as it is: it declares `ex` as a zeroed native exception slot and then invokes the native call. The attribute scan ranges also stay as they are. Only the type reference changes, so behavior should be the same.

The same rename runs across every ICall export binding. Some of the other files use a `global::` prefix, and each keeps its own style. A few also drop using directives that are probably unused. I still need to search the rest of the project for remaining `XD.GameGerm` references. Checking that the project compiles, and that one registration against a live host still succeeds, covers this.